The colour-note lookup in the palette UI controls still works with concrete note-set objects, while the core colour model is moving to expose its colour, palette and note-set data through abstractions. Once a colour's note sets come back in the abstract form, this code no longer compiles. It should work with whatever note-set form the colour model hands back. The behaviour must stay the same: the same display category, the same searchable notes, and the same choice of notes for the current culture. This keeps the UI decoupled from the concrete model and lets it build again.

This code picks a colour note set for a colour and uses it in three places: two paths that build a localized category string, and SetSearchableColorNote, which flattens the note values into a string array. GetColorNoteSet returns null when the colour has no note sets or an empty collection. Otherwise it prefers a set whose Culture matches the current thread culture on the base culture, and then falls back to the default set and then the first one. Every local, the return type and the FirstOrDefault result are typed as the concrete ColorNoteSet.

The core model is changing so that collections hand out interfaces rather than concrete classes. Other controls now cast palette.Colors entries back to Color and build ColorDragData from a palette and a list. So color.ColorNoteSets will probably yield IColorNoteSet, and assigning that to a ColorNoteSet variable breaks. I could cast each element back to the concrete type, as the context-menu code does for colours. But that only makes sense where a concrete Color is needed downstream, such as passing the colour to GoToBridgedColorCommand. Here nothing needs the concrete class. The code only reads Culture, HasNotes and Notes, whose entries must expose a Value. So I'll type the return value and all the locals as IColorNoteSet and avoid casts. The interface has to offer those three members, and I still need to check that against the core definition.

The behaviour has to stay the same. The null guard in GetColorNoteSet is unchanged, so callers still check for null before reading HasNotes, and FirstOrDefault still yields null when no set matches. The bridged-colour choice through ShowBridgedCategory is also unchanged, so the category and the notes still come from the same colour. BridgedColor still needs to be non-null whenever that flag is set, as the comment already assumes.

A test should pin down the culture fallback using stub note sets. A regional variant of the current culture should pick the base-language set. Without a match the default set should win, and then the first set. A colour with no sets should produce no category and no searchable notes. That kind of test becomes practical once the code depends on the interface and not on the concrete class.